The target-type enum is nested inside CATarget, so every "no target specified" validation check has to write CATarget.TargetType. Some older actions also compare against a member called Nothing rather than None. We want the enum usable as a standalone type across the CAT and dialogue actions, with one consistent "None" check, so that every action warns the same way when no target is set.

In this file, three Validate methods first run ValidateField on "target" and other fields. Each then adds the "No target is specified, nothing will happen." warning when target is non-null and target.type equals CATarget.TargetType.None. The null guard stays as it is, because ValidateField has already reported a missing field and the comment above the first check says so. Once the enum lives at namespace level as CATargetType, these references have to point at CATargetType.None. The check itself does not change.

The same edit is needed in every action that names the nested enum, in both the EldeVia.CAT and EldeVia.RPG.Dialogues namespaces. Several of them compare against TargetType.Nothing, and those move to CATargetType.None as well. I rename the references rather than keep a nested alias, so there is only one spelling of the type. Many of the other validators have no null guard on target. I leave that alone, because this is a rename only. A test should check that a target set to None still produces the warning on the "target" field, and that any other target type produces none.